The deep-link handler in MainActivity reads three path segments, but the local names are misleading. The segment parsed as a ContentCategory is called contentTypeText, and the one parsed as a ContentType is called itemTypeText. The names should match what each segment holds, so the link format is clear to readers. Behaviour must not change.

When the path is not null and has more than two segments, the handler treats path[0] as the specialty, path[1] as the content category and path[2] as the content type. It parses each with Enum.TryParse, leaves any segment that fails at its enum default, builds a ContentsViewModel and pushes a ContentListPage modally. The logic is correct, but the names are off by one. The text holding the category is called contentTypeText, and the real content type sits in itemTypeText. That makes it look as if segment order and enum targets disagree.

I'll only rename the locals, to categoryText and contentTypeText, so each name matches the enum it feeds. I'm choosing this over adding a comment because a comment would sit next to names that still say the wrong thing. Segment order, the length check and the default-on-failure behaviour all stay the same. Any documentation of the link format probably still needs a look to confirm it puts the category second. A test should check that a link with three valid segments produces a view model with those exact values, and that an unparseable segment falls back to its enum default.